In the lottery form, the list of controls whose positions and styles get saved and reloaded is called `lc`. The two methods that attach and detach the border-drag handlers used in layout mode are called `BDEvent` and `BDNoEvent`. None of these names says what the thing is for, so readers lean on nearby comments to follow the layout-mode and save code. Please give them descriptive names that state their purpose, and update every use and comment to match. Behaviour must stay exactly the same, including which controls are saved and when.

The form keeps a `List<Control> lc`. During setup it is cleared and filled with btnStart, btnStop, lbMainTitle, lbSecondTitle, panelAward and lbTip. It is then passed to InitControlStyle and to HelperControl.SaveControlIniFile. That save happens in the two manual-centring handlers, on confirmed exit, and when layout mode is switched off. Next to it sits `lc_Label`, which I am leaving alone for now. The methods `BDEvent` and `BDNoEvent` loop over the form's direct Controls. For each Label or Button they attach or detach the border-stretch handlers. The menu handler for 界面布局模式 calls one or the other depending on the Checked state.

The problem is only readability. "lc" and "BD" are abbreviations a reader cannot decode without the XML summaries or the inline comments. The setup comment already has to explain that lc is the list HelperControl loads and saves. I'm renaming `lc` to `layoutControls`, `BDEvent` to `AddBorderDragEvents`, and `BDNoEvent` to `RemoveBorderDragEvents`. These say what the list holds and what the methods do. The Chinese XML summaries stay as they are, since they already describe the methods.

I considered going further. I could fold the add/remove pair into one method that takes a bool, or make the attach idempotent so that calling it twice does no harm. The existing comment warns that a second call attaches every handler twice, so the idea is there. But that would change behaviour, and this task is a pure rename. I'm keeping the warning and only updating the names inside it. I'll also leave the form designer and HelperControl untouched. The list is handed to HelperControl as a plain argument, so that helper doesn't depend on the field's name. I'll still grep for `lc` and the two method names across the project to confirm nothing else refers to them. A whole-word search matters, because `lc_Label` shares the prefix and must not be caught.

Several comments name the old identifiers and need updating along with the code. These are the setup comment about which controls HelperControl handles, the startup comment saying centring saves every control in lc, and the alternation warning in the attach method. The longer names push a couple of these past the line width I'm keeping, so I'll rewrap them over two lines.

Edge cases are few for a rename. The order the list is filled must stay the same, because SaveControlIniFile and InitControlStyle may depend on it. InitConfiguration must still run before InitControl, as the existing comment requires. The menu handler must keep its branches the right way round: detach and save when the item is unchecked, attach when it is checked. Then it persists ttLayoutMode in both cases. Every call site that passed `lc` has to pass the renamed field. Missing one would fail to compile, so the compiler catches that.

There is no logic to unit-test here. A build confirms the rename is complete. A manual check should confirm the unchanged behaviour. Toggling layout mode on and off should let labels and buttons be drag-stretched and then stop. Centring the title and buttons should write the same ini entries as before. Exiting and restarting should restore the six controls to their saved positions.